The quantity-formatting handler for the invoice detail grid uses unclear local names: a misspelled "dceimalcount" and a vague "objcount". Anyone reading or changing how quantity columns get their decimal places has to puzzle over them. Rename these locals so their purpose is obvious, with no change to how any cell is formatted.

In the cell-formatting handler for dgvInvoiceDetail, any column whose name ends in "Quantity" gets a format of "F" followed by an integer. For non-BOM columns that integer is read from the row's colDecimalPlaces cell. It is used only when the value is neither null nor DBNull, and otherwise stays 0. BOM columns always stay 0, so they show whole numbers. The variable holding that integer is spelled "dceimalcount", and the raw cell value is "objcount". Neither name says it holds the decimal places, and the typo makes the name hard to search for.

I'm renaming them to decimalPlaces and decimalPlacesValue. That matches the colDecimalPlaces column and the existing comment about DecimalPlaces. This is purely a rename of locals inside this block. The null/DBNull guard, the Convert.ToInt32 call, the BOM check and the format string all stay exactly as they are, so nothing outside the method needs to change. Any test would only need to confirm that formatting is unchanged: "F2" for a row with 2 decimal places, and "F0" for BOM columns and for null or DBNull counts.